Setting the placeholder text on the city list crashes when no item view has been tracked yet, for example before the list has rendered any rows. The placeholder should still be applied to the city data in that case, without throwing.

The placeholder method has two branches. When the first city's Code is "EE", it keeps the list as it is and only updates the text of the first tracked view. Otherwise it may remove the first city, then inserts a new City whose Name is the placeholder and whose Code and Province are empty, and updates the same view. Both branches index _views[0] unconditionally. An existing comment in the second branch already admits this throws when no view has been tracked yet. If _views is an empty list, indexing it raises an out-of-range exception before the null check on the TextView is reached.

I'll guard each lookup with _views.Count > 0 and yield null otherwise. The existing null check then skips the text update naturally. I'll also reword the comment so it states the new behavior. The data change still happens, so the first row should probably show the placeholder when a view is created later; that still needs a look.

Tests should pin down both branches with an empty _views: no exception is thrown, and in the non-"EE" branch the City still gets inserted at index 0.